Applying the hardware-specific defaults for a CPro card does not work. The CProHD4000 defaults can leave a second resolution option selected along with VGA. Other CPro cards never get their QVGA defaults. Each card should end up with exactly one correct resolution choice selected.

Right now this defaults block checks Hardware.IsCProHD4000Card(serverCaps.HardwareID) in both the if and the else-if. The second branch is dead code, so a plain CPro card never gets qvga = true or the 256000 bitrate / 15 FPS / CompressRatio 40 defaults. It most likely was meant to test IsCPro, and I'll switch it to that. Since the HD4000 check comes first, an HD4000 still lands in its own branch. That holds whether or not IsCPro is also true for HD4000 cards, because the if is tested first.

There is a second problem. Both branches set one resolution backing field to true but leave the others as they were. The comment says no property setter runs here, so whatever mutually exclusive logic the setters have gets skipped. If disabled, qcif, cif or the other resolution was already set, two options end up true at once. I'll clear the rest of them explicitly next to the one being set. I won't go through the properties, because the comment says the setters are bypassed on purpose and UpdateResolution plus the full refresh take care of the UI.

A test should cover two cases. For an HD4000 card that starts with another resolution set, only vga should be true. For a non-HD4000 CPro card, only qvga should be true and it should get the listed defaults.